The method in LevelManager that works out which levels are unlocked from the set of played levels is hard to read. Its loop counters and trackers are named levelCategories1, levelCategories2, level2 and levels2. These read like the levelCategories array itself, and they don't say which value is "the last played" and which is "the one being iterated". Please rename them so the category/level search and the unlock pass can be followed at a glance. The unlock results must stay exactly the same for every combination of played levels, including the "finished the game" case that adds "FREE".

Right now the block that runs when playedLevels is non-empty tracks the last played position in two ints, levelCategories1 and level. It iterates with levelCategories2, level2 and levels2. The first nested loop raises levelCategories1 whenever a played level sits in a category with a higher index. The second loop scans only that category and raises level for a higher played index. Together they form the current Vector2Int, which goes to GetNextLevelNumber. If the result is (-1, -1), every level name plus "FREE" goes into result. Otherwise every level in a category below next.x is added, along with the levels of category next.x whose index is at most next.y.

The logic is fine. The problem is only naming. levelCategories1 and levelCategories2 differ by a single digit, and both shadow the sense of the levelCategories field. Because of that, conditions like "levelCategories2 > levelCategories1" are easy to misread or get backwards. The plain name level is worse. It holds the remembered maximum, while level2 and levels2 are the throwaway counters. Anyone changing this later is likely to compare the wrong variable.

I'll call the trackers lastCategory and lastLevel, since they hold the last played position. The counters become category and level in every loop. Reusing level as the inner counter name only works because the old tracker named level is renamed first. The later loops declare their own level inside their own for scope, which doesn't clash with lastLevel. The middle loop's counter i is fine as it is, and I'll keep it. I'm not restructuring the search, for example into one pass that compares (category, index) pairs. It would be tidier, but it would mix a behaviour-sensitive change into what should be a pure rename. The existing English comments about picking the highest category and the next = (1,2) example still describe the code correctly, so they stay. The Russian comments stay as well.

The edge cases to keep intact are these. Both trackers start at 0, so if only category 0 has been played the strict ">" check leaves lastCategory at 0 and that still works. When the next level is (-1, -1), the full unlock list plus "FREE" must still be produced. The local names are private to the method, and no other file changes with it, so callers need nothing.

A test should fix behaviour before and after. Play a level in categories 0 and 2 and check that category 2 is chosen. Check that the highest index within that category is picked. Check that next = (1,2) unlocks all of category 0 and levels 0–2 of category 1. Check that finishing the last level returns every level name followed by "FREE".